Three sandbox behaviours are wrong and need tests that hold them in place. With every dust slot active, pressing A keeps counting past the last slot, and it should stop there without an exception. The ray gun's beam should show while U is held over a hit, and it should go out once the mouse ray misses. Pool trimming takes several polls to reach MaxStore, and a single poll should get it there.

DustPool01 moves counter on when A is pressed and dustPool[counter] is active, but nothing stops counter at the end of the array. Once the last slot (Dust7 here) is active, the next press pushes counter past the end, and the press after that probably indexes out of range. The fix adds a bound of counter < dustPool.Length - 1 to the condition. In the existing dust test I will activate Dust7, press A twice, and assert that the log contains neither "Counter8" nor "Exception". That checks both the cap and the lack of a crash.

PoolObject.Poll runs for i from 1 while i <= Pool.Count - MaxStore. Pool.Count drops with every pop, so with 14 stored and MaxStore 10 it removes only 2. That is why the current test walks through 12, 11, 10, 10 over several polls. Rewriting the test to expect that stepping would only lock the bug in. A while loop that pops until Pool.Count is no longer above MaxStore gets there in one pass, so the test becomes: start at 14 Debris, wait 1 second, expect 10.

The ray gun needs its own new test. I will tap at 400,240 so the aim is over something, hold U, wait 0.1, and assert that the RayGun's LineRenderer is enabled. Then I will tap at 8000,240, far right and past the wall's edge, and assert the renderer is disabled. The beam script itself still needs a look to make sure it turns the renderer off on a miss.